The rule that locks late-fee (ränta) editing while field 375000158 equals 1 is applied to the wrong control. The control users actually edit stays enabled, so they can overwrite a value that should come from 375000157. That lock should apply to the right control.

Right now the code sets HB_Ranta.IsEnabled from GetField(375000158, 1) != 1. The comment says editing must be disabled in the case where the late-fee value is derived from 375000157. The line just above works on HB_AutoNY, so this block probably targets the newer "NY" set of controls. That makes HB_Ranta look like a leftover name, and the lock never reaches the field that is in use. The fix is to point the same condition at HB_RantaNY and leave the logic and the comment as they are.

I still need to check two things. Is HB_Ranta set anywhere else, and should it keep any enabled/disabled handling of its own? Does HB_RantaNY exist in the XAML with that exact name? A test should load a form with 375000158 = 1 and confirm HB_RantaNY is disabled. It should also load other values, including 0, and confirm the control is enabled.